The hook event accessors for the Rewired ControlMapper types, starting with UIControl, are written in an inconsistent shape. Some files first store the reflected method or constructor in a local `MethodBase info` and then pass it to HookEndpointManager. Others pass the lookup inline, sometimes with a redundant `(MethodBase)` cast. The add and remove bodies should all follow one uniform, compact style: the reflection lookup goes directly into the HookEndpointManager call. Behaviour must not change. Which member is hooked, the binding flags, and the parameter types used to pick an overload all stay exactly the same.

Today each add and remove accessor on UIControl does two things. For SetCancelCallback and ctor it builds a `MethodBase info` through `typeof(global::Rewired.UI.ControlMapper.UIControl).GetMethod(...)` or `GetConstructor(...)`, and then makes a separate call to `HookEndpointManager.Add` or `HookEndpointManager.Remove` with `info` and `value`. This works, but the local adds nothing. Other generated hook files already pass the lookup inline, so the codebase has two styles for the same pattern. Some of them also cast to `MethodBase` for no reason, since `GetMethod` returns a `MethodInfo`, which already is one.

I will fold each lookup into the call as its first argument and keep every token of the lookup the same. That means the member name "SetCancelCallback", the flags `Instance | Public | NonPublic`, the `new Type[] { typeof(Action) }` signature, and the empty `new Type[0]` for the parameterless constructor. An expression-bodied `add =>` form would be a larger reshaping than these block-bodied files need. Keeping the block accessors and only dropping the temporary keeps the change small and easy to check against the old version.

Evaluation order does not change. The reflection call still runs before the HookEndpointManager method is entered, and a null result from `GetMethod` reaches HookEndpointManager exactly as it did before. Add and remove must still resolve the same member, because removal relies on finding the hook registered on that member. I keep the two lookups character-for-character identical. Where explanatory comments sat next to the removed local, I keep them above the merged call so the reasoning about overload selection and Unmodify pairing survives.

The same rewrite has to go through the matching IL-side file, where Modify and Unmodify follow the same pattern. It also has to go through UIControlSet (SetTitle, CreateSlider, ctor) and the CustomSlider accessors, which need the `(MethodBase)` cast dropped. Other ControlMapper hook files probably need it too, and they need a check. A useful test is a smoke test: subscribe and then unsubscribe an On hook and an IL manipulator for SetCancelCallback and the UIControl constructor, and confirm the hook fires while attached and no longer fires after removal. That pins down that the refactor resolves the same members as before.